The sendbox fetch in BLL uses local names like temp and temp0 that say nothing about what they hold: the raw reply split on '$', and the count field split on ':'. Readers have to trace each use to tell the two apart. These variables should get names that describe their contents, with the method behaving exactly as it does now for every server response.

Get calls the mysendbox operation, splits the reply on '$', and treats the first piece as a "max:current" pair that it parses with Convert.ToInt32 inside a try/catch that swallows failures. It sets pernum only when offset is empty, and always sets curnum and maxnum. Every remaining piece is one card, split on '§'. The names temp and temp0 hide this structure. I'm renaming them to strarr for the split response and tmpnum for the count pair. That fits the same naming pass going on in the logon code (temp becomes result) and the multipart builder (hd/df become byHeadersLen/byDataLen).

This is purely a rename, so the behavior has to match byte for byte. The cards array is still sized strarr.Length - 1. Index i + 1 still skips the header segment. The empty catch still leaves whichever of pernum, curnum and maxnum come after the failing parse untouched when the header is malformed. I'm not changing any of that here. A test should feed a canned reply with a header and two cards, and check that the counts and cardid values come out the same as before.